When a remote player installs a bomb, the bomb is supposed to be returned to the object pool after its lifetime so it can be reused. Today the bomb object is destroyed at the same moment it is due to be pooled, so the pool ends up with a dead object. Bombs should go back to the pool intact, ready for reuse.

In the player's bomb-install code, after setting `bomb.Installer` and calling `Activate()`, two things are scheduled on the same object: `Destroy(objBomb, 5)` and `PrefabManager.Instance.GameObjectPool.PutGameObjectDelayed(objBomb, EPrefabType.Bomb, 5)`. The existing comment even notes that both fire at 5 seconds. The destroy wins or races the return, so whatever the pool holds afterwards is a destroyed GameObject, and a later spawn from the pool would probably hand out a null-equal object. The fix is to drop the `Destroy` call and let the delayed pool return be the only end of a bomb's life. I keep pooling rather than keeping destruction, because the pool call is what the rest of the code expects. I should still check that the pool deactivates the objects it takes back and resets them on reuse, and whether bomb explosion code anywhere else destroys the object itself.

The test covers the peer path. It waits for items to exist, sends consume-item and install-bomb messages for the remote champion, and finds the `installation.Bomb` whose `Installer` is `Champion(1)`. It then runs the host for 5.5 seconds, past the 5-second delay, and asserts that the GameObject still exists (it is not Unity-null) and is inactive. That shows the bomb was pooled and not destroyed.